The wrapper sources use several different prefix styles for local variables: `LEventArgs`, `LStorage`, `VCLResult`, `VCL_RetValue`, `dispValue`. This makes the code harder to read and review. The locals should get plain, consistent, descriptive names. Behaviour must stay exactly the same.

In this file, the custom-step delegate's `Delegate` override does three things. It builds a `CustomStepEventArgs` from `SampleValue`, `Step` and `Draw`, and holds it in a local named `LEventArgs`. It passes that object to `mCallBack` with `mOwner`. Then it copies the handler's `Step` and `Draw` back through the ref parameters. The code works; the only problem is the `L`-prefixed name, which clashes with the style we want. I am renaming the local to `args` and leaving the logic as it is. The write-back of both ref values after the callback must stay.

The same naming cleanup applies across the other wrappers. Event-args locals become `args`, storage locals become `storage`, getter results become `result`, and disposable locals become `disposable`. Where an args object is never read after the callback, I can pass it inline instead. This one has to stay a named local because `Step` and `Draw` are read back from it. No new test is needed. Existing tests should still confirm that changes the handler makes to `Step` and `Draw` reach the native side.